The audit trace verification step has two problems. First, when an archive store's login, password, database name or the SQL server name contains characters such as an ampersand, angle bracket or quote, the connection configuration built for the archive and browse users is not well-formed, so those stores cannot be used. Second, when the trace step's inner check does not pass, the step can still look successful. Credentials and names should work whatever characters they contain, and a failed check should be reported as a failure.

In the verification handler, each ArchiveStore gets two configuration strings, archiveUsers and browseUsers, when ArcUser or BrowseUser is present. Each is built with string.Format into a fixed Config/SqlDatabase XML template. The server name from hostPage.SqlConfigDbo.SqlConfiguration.Server, store.DbName, the user name and the password go straight into element text. A password like "a&b<c" therefore yields malformed XML, or text that reads back differently from what was entered. Since passwords are exactly where users put punctuation, this is probably the most common way it breaks.

The template already exists and the rest of the flow expects a string, so I want the smallest fix that keeps that shape. Building the fragment with an XML writer or XElement would also work, but it changes more code and might differ in namespace or whitespace from what consumers expect. Running every interpolated value through System.Security.SecurityElement.Escape handles &, <, >, quote and apostrophe, which is enough for element content. I apply it to all four string values in both strings, not only the password, because server and database names can contain these characters too. SqlAuthentication.SqlServer is an enum value with a fixed name, so it stays as it is. Escape returns null for null input, and string.Format renders null as empty, so a missing password still gives an empty element as before. Whatever parses this config probably decodes entities as a normal XML reader would, but I still need to check that it does not treat the text as raw.

The second issue is in the block just before this. parseSuccessful is set from BradaTro.Store.AuditDataUpload.EnableTrace only inside an if branch. When that condition is false, the flag keeps whatever value it had, which is probably still true from an earlier step. I add an else that sets parseSuccessful to false, so the outcome of the step reflects that the trace was never enabled. I still need to look at how parseSuccessful is used later to be sure this failure path shows up correctly to the user.

Tests should cover a store whose password and user contain &, < and quotes, and check that the resulting string parses as XML and that the Login and Password elements give back the original values. A store with no ArcUser or BrowseUser should still give null. A separate case should drive the branch where the inner condition fails and confirm parseSuccessful ends up false.